The assembly-resolve handler in QsUpdater uses the placeholder names `text` and `path2` for its two central values: the requested DLL file name and the QS folder under Common Program Files. This makes the probing order hard to follow. That matters most in the DevExpress branch, where the folder variable is reassigned before the `core` fallback is built. Rename these locals so a reader can see what each one holds. Resolution behaviour and search paths must stay exactly as they are.

The handler takes the part of `e.Name` before the first comma, or the whole name if there is no comma. It appends ".dll" when the name lacks that ending, case-insensitively. Names ending in "resources.dll" are probed under QS plus the current UI culture name. Names starting with "DevExpress" get "DevExpress" appended to the QS folder. All other names use the QS folder directly. If the file is missing, it falls back to a "core" subfolder of whatever the folder variable holds at that point. Today those values are called `text` and `path2`, which say nothing. `path2` sits next to `path` and looks like a second candidate path rather than a base folder.

I am renaming `text` to `fileName` and `path2` to `qsFolder`. I considered a clearer structure instead, such as a separate DevExpress folder variable. I am not doing that, because the `core` fallback depends on the mutated folder: for DevExpress assemblies it resolves to DevExpress\core, not QS\core. The existing comment records this. Splitting the variable would make it easy to change that lookup by accident. So I keep the reassignment and update the comment to use the new name. A pure rename keeps every path identical. The same cleanup is going into other resolve handlers and helpers elsewhere, using the same `fileName` vocabulary.

Nothing outside this method needs to change, because these are locals. For a test, I want to pin down that the resolved paths are the same as before. That covers a culture-specific resources DLL, a DevExpress DLL found in QS\DevExpress, and one found only in QS\DevExpress\core. It also covers a plain DLL found in QS\core, and a name given without a comma or without a ".dll" suffix.